There is no test for buying a sheep a second time while the first purchase is still cooling down and the player lacks the stars for it. In that case the shop should charge gems for both the wait and each missing star, and still deliver the sheep. Without a test, that combined pricing could quietly break. The wanted test checks the sheep count and the gem balance.

The shop tests already cover a scenario that is locked until level seven and then bought with gems for the missing stars. Nothing covers the sheep item being bought twice in a row. Per the comment I'm writing into the test, the first sheep costs 1 star of the 5. The second costs 5 of the 4 that are left, and it is bought while the first purchase is still cooling down. So I expect exactly 2 gems spent: 1 to skip the wait and 1 for the missing star. The sheep item probably starts locked, so I unlock it directly the way the shop tutorial would, with Unlock(false).

I drive the purchase the way a player would rather than calling pricing code. Inside a loop of two, I open the shop on ItemBuySheep, let frames run, find that ShopHudItem, and touch its screen position while dragging to 640×200. Then I press Button_Accept, and after the loop a final ButtonYes confirms. I record the gem balance before buying. The test asserts that the flock holds three sheep, meaning both purchases went through on top of the starting one, and that the gem balance dropped by exactly 2. That checks both that the sheep are delivered and that the combined price is right.